The tag rule screens have no UI test. Saving a tag rule after mapping for an ldm entity should be covered end to end: sign in, open the screen, add a new rule in the grid for a freshly created ldm entity and tag, and save it. The test should check that the grid shows the rule and that the database holds it with the right entity, tag, rule type and where clause. Without it, a regression in this form (entity list, tag list, where clause) would go unnoticed. The test must clean up everything it creates.

The test class already has one test that builds a throwaway ldm entity directly in the database. It inserts the `mdm.[_object]`, `_entity`, `_attribute_group` and `_attribute` rows, with one text field `country_code`, runs the test, and deletes those rows again in a `finally`. All of that SQL is written inline in that one test. I now need the same fixture for a second test, so the inline setup and teardown should become two private helpers in the class. One adds an ldm entity and returns its id, the other deletes it. The existing test then calls them. Copying the SQL a second time would let the two copies drift apart.

The new test targets the tag rule after mapping screen at `pagACInvest.aspx?tabid=1220`. Its grid edit form uses ctlTagRule, and the rule type it should write is 33. Besides the entity, it needs a tag to choose from. So I insert a `adm.tag_type` row and an `adm.tag` row, both named after the random name, so parallel or leftover runs don't collide. Then I sign in, GET the page and assert no failure. I call back ADDNEW on `ASPxGridView1` to get the edit form, then call back UPDATE with values for `cmbEntities`, `cmbTags`, `whereClause` and `activeCheckBox`.

The combo boxes post ids, not labels, and I don't know those ids ahead of time. So I need a small helper that reads the ADDNEW answer's body and finds the `<select>` whose name ends in `$` plus the control id. Inside it, it matches the option whose text equals the wanted label and returns its numeric value. It should escape the label with `Regex.Escape`, allow whitespace around the text, and fail with a readable assert if the option is missing. A missing option is the likeliest way this test breaks, for example if the entity list comes from a cache that doesn't see new entities. Matching with Singleline and a lazy `.*?` keeps the select scan confined to one element.

The assertions should pin two things. First, the grid after UPDATE shows `ldm.` plus the name. Second, exactly one `adm.tag_rule` row exists joined to a tag with our label, with `entity_name` equal to the qualified name, `rule_type_id` 33, and a where clause containing `country_code = 'DE'`. I use LIKE for the where clause rather than equality because the control may wrap or normalise it. The count is what catches a double insert.

Cleanup order matters. The tag rule rows go first, since they reference the tag. Then the tag, then the tag type, then the ldm entity through the shared helper. All of this sits in `finally` so that a failed assertion leaves no residue. Rules are deleted by entity name, which is unique to this run.

The other two rule screens (after import, type 32; for distribution, type 37) probably go through the same control over other entities. A note in the test's summary will say so rather than adding near-duplicate tests now. One small detail: the delete helper now receives a `long` instead of casting from the scalar result. So I should check that `Scalar` returns something assignable to `long`; it converts with `Convert.ToInt32`, and an int widens implicitly.